In the requisition report, deleting a requisition only drops the row from the grid and patches the count label and option states by hand. The list should instead show exactly what a fresh load with the current filters would show.

Today, once ObjReq.Excluir succeeds for the id in colidRequisicao, the code removes dgvRelatRequisicao.CurrentRow locally, calls ValidarOpcoes with whether rows remain, and rewrites lblQtdRegistros with a fixed "registro(s) encontrado(s)." text. That duplicates what the load routine already does and can drift from it. For example, the label wording may differ from what loading produces, and anything else the load computes is skipped. I'll replace those three steps with a call to Carregar(), which probably sets the option states and the count label itself. I still need to confirm that.

The call stays inside the try right after Excluir, so a failed delete still leaves the grid untouched and shows the error. Other report screens are getting the same treatment, so this keeps them consistent. A test should check three things: after a delete the grid matches a reload, deleting the last row disables the options, and a throwing Excluir leaves the row in place.